On the order entry grid, the department and storehouse cells are rebuilt as text inputs whose value shows the code and name joined by a dot. If a department or storehouse code or name contains characters such as a double quote, an ampersand or angle brackets, the rebuilt cell breaks. The value gets cut short, stray text shows up, or the rest of the row renders wrongly. These cells should always show the full code and name exactly as stored, whatever characters they contain. The current behaviour garbles the row and may post wrong values back.

The grid on this page keeps editable department and storehouse inputs by writing raw HTML into a cell's Text. The department cell is column 6 and the storehouse cell is column 7. The markup comes from a string.Format template, an INPUT element with its inline style and the handlers deptblur/deptdbClick or alclocblur/alclocdbClick. The value attribute is placeholder {0}, the field name is dept or alcloc plus the row index, and the row index comes from ViewState["HS"]. The displayed value is the code and name joined with a dot. It is filled in from two places: from Session["ArrDepartment"] or Session["ArrStoreHouse"] after the user picks something in the pop-up, or from a data reader's dr[0] and dr[1] after a lookup succeeds.

In all four places the joined string goes into the attribute as it is. The value is wrapped in double quotes, so a name holding a double quote ends the attribute early, and whatever follows is read as more markup. An ampersand can be read as the start of an entity, and a less-than sign can start a tag. Because Cells[...].Text is written straight to the page, nothing later in the pipeline escapes it for me. So the cause is that text taken from data is put into HTML without attribute encoding.

My fix is to pass the joined string through HttpUtility.HtmlEncode before it reaches string.Format, and to leave the template unchanged. HtmlEncode escapes quotes, ampersands and angle brackets, which is what a double-quoted attribute needs. The browser decodes the entities again, so the input still shows the original text. Whatever reads the dept/alcloc fields on postback, probably splitting on the dot to get the code back, then still gets the same characters as before. I'm encoding the whole joined string, not the two parts one by one, because the dot is harmless either way and one call per site keeps each change small. I considered swapping the literal markup for a real TextBox or HtmlInputText control, which would handle the encoding itself. But the blur and double-click scripts and the postback handling probably depend on these exact field names and this exact markup. A rewrite like that is much riskier than encoding one argument.

The row-index arguments are ints from ViewState and need no encoding. The Session arrays and the reader columns are indexed the same way as before, so a null or too-short array would fail the same way it does now. I'm not changing that here. Trim is still applied before joining in the reader branches, so leading and trailing spaces are dropped before encoding, the same as today. Plain codes and names made of letters, digits and CJK text come out of HtmlEncode unchanged. So for ordinary data the page output stays the same.

Other places in this file probably build similar markup for other columns, such as materials or quantities, or fill these two cells on the initial bind. I should search for other string.Format calls into Cells[...].Text and check whether they put database or session text into an attribute. This change covers only the four department and storehouse paths. HttpUtility comes from System.Web, which this page already uses through Session and ViewState. I still need to check that the namespace is imported or write the name in full.

For testing, the key case is a department and a storehouse whose name contains a double quote, an ampersand and a less-than sign. Going through both the pop-up path and the lookup path, the input should show the exact name and the rest of the row should render normally. After a postback, the value read back from the dept and alcloc fields should match the stored code and name. A name with only ordinary characters should render exactly as it does today.